The hot spots line exclusion list no longer fits the current model. Components are now identified by their unique name rather than by a string id, and code member ids have their own type, so the adapter that maps stored exclusion entries to components and members no longer lines up with them. Saved line exclusions should keep loading, matching and saving correctly against the current component and member identities. Changes to the setting should also be handled on the same thread as the rest of the engine's model work, so the reload does not race with model updates.

Today the adapter splits each stored exclusion on '-' into a component part, a member part and a line number. It finds the component by comparing `x.Id` with the first part and the member by comparing `x.Id` with the second, both as strings. When it stores, it writes `Component.Id`, `CodeMember.Id` and the line number joined with '-'. The model now identifies components by `UniqueName` and gives code members a `MemberId` type, so both lookups and the stored format need to follow that.

For components I match on `UniqueName.ToString()` against the first part and write `Component.UniqueName` on store. `string.Format` calls `ToString()` on it, so reading and writing use the same text. For members I build `new MemberId(deconstructed[1])` and compare it with `x.Id`. I still need to check that `MemberId` has value equality on `==`. If it only compares references, no member would ever match, and every entry would be dropped and pruned. The store side writes `CodeMember.Id` through `string.Format`, so `MemberId.ToString()` also has to give back the text its constructor accepts. `MemberId` probably lives in `nCrunch.TestExecution`, so that namespace needs importing.

I also move the `SettingValueChangedEvent` subscription from `EventSubscriptionThread.Default` to `EventSubscriptionThread.CoreThread`. The handler reads components and their code members and may write the setting back. It is probably safer to do that on the thread that owns the model than on whatever thread the default uses.

Some edge cases stay as they are. A unique name or member id that contains '-' still misaligns the three parts, as the existing comment warns. Entries saved earlier with the old component id may not match any unique name. They would then fall into the "component disappeared" path, get dropped, and trigger a store. I should check whether that loss is acceptable or whether old entries need to be carried over. The team-share and local setting targets are written the same way as before. A test should check that an exclusion saved through the adapter reloads onto the same component, member and line. It should check that a stale entry is pruned. It should also check that a member is found when its `MemberId` is built from the stored string.